On the local multiplayer versus end-of-round scoreboard, each place shows the right name but the wrong character look. A player's hat and outfit belong to someone else, or possibly to nobody for the last slot. Each place should show the customization of the player named on it. Co-op also needs coverage when the joined controllers are not the first two. For example, with only players 2 and 4 active, the team should still get the lose screen when both fail. Neither case has a test that would catch a regression today.

ManagerMultiNormalVS fills each score place from scoreBoardList. It sets the CustomizationControllMultiPlayer playerNumber to the entry's playerNr. That number is 1-based, since it pairs with names like "Player 1". The customization controller probably indexes playerData from zero, so every place renders the next player's hat. I will subtract one where playerNumber is assigned, for all four places. I will not renumber playerNr itself, because the names and probably other scoreboard logic rely on the 1-based value.

To pin this down, the VS test sets each of the first three players' hatID to its own index, so the hats differ. It already expects the order "Player 1", "Player 3", "Player 2". It should also check that the first hat renderer sprite in each place is wardrobe.hats[0], [2] and [1], in that order. With the old code those sprites would be shifted by one, so the assertion fails before the fix.

For co-op, CoopLevel always calls Players(1, 2), so every test only sees the first two slots. I will give it an optional list of active player numbers and keep 1 and 2 as the default, so existing callers behave the same. The lose-team scenario then runs with players 2 and 4. It puts one on SIGNLVL, advances a frame, then puts the other on GROUND and advances again. The check is that endUILoseTeam is active and endUITeam is not. Splitting the two contacts across frames makes each one land in its own update, which is closer to real play. I still need to look at how the co-op manager maps slot numbers to instances, to be sure sparse slots are counted correctly.